On the report download page, a user can cancel a running task from its context menu. If the report service is slow and only refuses the request after the user has already cancelled, the task row does not keep the cancellation message. The status reads as cancelled, but the error column then shows the service's refusal text instead of "用户取消下载". The user did cancel, so the row should say so, whatever the service replies afterwards. Please fix this and add a page-level test that cancels a task while the service is still holding the request.

When a download task ends, the report controller's completion code branches on how the task ended. The visible else branch sets DownloadStatus to "finished" or "fail". After the branch, ErrorMsg is set to empty on success or to the service's msg on failure, and that assignment runs on every path. The branch before the else probably handles a cancelled task and writes "用户取消下载". The trailing assignment then overwrites it. A late refusal from 018 has ok false, so the cancelled task ends with status "canceldownload" but 018's message as its error. I want ErrorMsg assigned only where the status is decided from the service's answer, so I will move it into the else branch. Progress, time taken and finish time can still be set for every outcome.

Another option is to check the status before writing the message. Moving the line is simpler and keeps each branch responsible for its own message. On success, the else branch still clears the message, and a plain failure still records msg, so those cases behave as before.

The test has to reproduce the timing, and 018's refusal normally comes back too quickly to cancel in between. I will point AsyncReportServiceAddr at a local TcpListener on a free port that accepts the connection and holds it. Once the user has cancelled, it starts copying bytes in both directions to the real host on port 8018. That way 018 still gives its real refusal, only later. Changing the app setting in code seems to take effect only if System.Web's configuration is already loaded; under Mono it probably swaps itself in on first use. So I will touch HttpUtility.UrlEncode before editing AppSettings. The original address is restored, and the listener stopped, in a finally block so other tests still reach 018 directly.

The test creates "rpt2" through the new task dialog with every account checked, and takes the single task. It waits until the relay has accepted a connection, which proves the request is in flight. It then opens the context menu and clicks menuItemStartDownload, which probably acts as cancel while the task is running. Only after that does it connect the relay to 018, and it waits until WaitForDownloads(0) reports nothing pending. The test must pin two things. DownloadStatus must be "canceldownload", and ErrorMsg must be exactly "用户取消下载", even though 018's refusal arrives after the cancel. The class summary should also mention this case.